Four behaviours of the business model have no regression test guarding them, so a later change could break them without anyone noticing. When a unit's allocation changes, units allocated beneath it at later times further down the tree must be told their primary allocation changed. An allocated-unit trace whose range ends exactly at an allocation must hold that allocation once. A loader must report the measure recorded on the equipment it is loading. An event stored again under an existing key must be found at its new time. Tests for each are wanted.

Each of these behaviours sits deep in the model, where it is easy to regress. They cover cascading change notification, the edges of a time-range trace, a query that resolves through an allocation and a status, and the time index behind the event table. I want each one tested from the outside, through the same helpers the other tests in this class use: StartManager, Apply, WaitFor, Equipment and a closing CloseDownBusinessModel. I also want each test to use its own StartManager argument so they don't share state.

For the cascade, I build a two-level chain: TRK02 under TRK01 from five minutes in, then TRK03 under TRK02 from ten minutes in. I wait until GetTotalPendingEventsCount is zero before subscribing to OnBusinessObjectChanged, so the setup's own notifications don't count. The handler records ChangedEventDateTime only for TRK03 and only when HasDataElementChanged reports primaryAllocation. The handler probably runs on the model's processing thread, so the list is locked on both sides. Then TRK01 moves to PIT1 from Start, which is before both allocations. The test must pin that TRK03 is notified, and that the notification carries Start plus ten minutes, when TRK03's own allocation begins. The time of the root's event, Start, is not the one I check. Checking Contains instead of the exact set keeps the test from depending on how many intermediate notifications the model emits.

For the trace, TRK02 goes under TRK01 at Start plus ten minutes. I ask GetAllocatedSecondaryOperatingEquipmentTrace for Start to exactly that moment. The edge case is the inclusive end bound: the point at the end time must exist and must hold exactly one entry, TRK02. The indexer catches a missing point and Assert.Single a duplicated one, which an end-of-range append could plausibly produce.

For the loading measure, TRK02 is allocated to TRK01, put in LOADING status and given 80 TONNES, all at Start. Querying the loader with measureOnEquipmentBeingLoaded, measureCode TONNES, queryDateTime one minute in, and a window of a minute either side should give 80. This pins that the query follows the allocation from loader to loaded unit and reads the summed measure there. It should not return zero because the measure lives on another object.

The last case I test directly on EventTimeLookupHashTable rather than through the full model. Reaching it through AddAllocation with a repeated event key would involve threading and the event queue. The direct form is deterministic and still mirrors what AddAllocation does, so a comment notes that link. Key 1 sits at Start and key 2 at twenty minutes. Then key 1 is replaced through the indexer by an event at ten minutes. GetNextElementByTimestamp from five minutes must return the ten-minute event, and GetEarliestEvent must also return ten minutes and no longer Start. That pins that replacing by key moves the entry in the time ordering and leaves no stale entry at the old time.

No production code changes alongside these tests. If any of them fails, the fault is in the model, and these tests are what will show it. The waits all poll through WaitFor instead of sleeping, and every test closes its manager so background threads don't outlive it.